After the object restores a saved state, any change to the light or heavy raw stream data makes the downstream update run twice, and another time for every further restore. Each change should trigger exactly one update, however many times state is restored.

During restore, each raw table's Restore reads its part of the shared saveStream. Right after that, the restore method attaches a new TableChanged handler: lightStream_TableChanged on _lightStreamRaw and _heavyStreamInputChanged on _heavyStreamRaw. As far as I can tell, the constructor already attaches these same handlers. Restore fills the existing table objects in place and does not swap in new ones, so the old subscriptions still hold. Every restore therefore stacks one more handler. One table change then fires the handler several times, which means repeated recomputation and possibly duplicated side effects.

I will drop the two re-subscriptions and leave a comment saying the constructor's handlers stay in place. The read order of the stream stays the same. I considered unsubscribing before subscribing again, but that only hides the duplication. Before committing, I still need to confirm that the constructor really subscribes both handlers. A test should construct the object, restore twice, change each raw table, and assert that each handler runs exactly once.